The public search form has an agent's-name box, but a search by agent name finds nothing, because listings cannot yet be filtered on who the contact agent is. A visitor who types part of an agent's name should get that agent's listings, matched the same way as the other text filters.

The listing entity already has one criterion method per searchable field, each taking an operand and a value. Text criteria go through the shared MatchesText helper, so "Like" means contains and "NotEqual" inverts the result. A listing's agents are held in ContactablePersons as a comma-separated string of member ids, not as names, so I can't compare the typed text directly. I need to split that string, parse each id, look the member up with Member.GetByMemberId, and run MatchesText against the person's FullName.

Edge cases: ContactablePersons may be null or empty, entries may have spaces or fail to parse, and a lookup may give no member or no Person. All of these should simply not match. The result is true if any agent matches. The test should post the search form with "John" and pin down the exact prices of the listings returned.